Several local variables in the WPF frontend code that set up bindings have misspelled names, for example the progress bar binding in setBindingToProgressBar uses "Tread" and "Progess". These typos make the code harder to read and to search. Correct the spellings so the names read properly. Behaviour, binding paths, converters and targets should stay exactly the same.

In setBindingToProgressBar I build two bindings on the tool's "serialThreadProgress" property. One feeds SerialThreadProgressBar's value and DoneEstimatedTextBlock's text. The other goes through ProgressBarValueToVisibility to drive the bar's visibility. The locals are called serialTreadProgressToProgessBarValue and serialTreadProgressToProgessBarVisibility. The binding path itself is already spelled correctly, so only the C# local names are wrong. Searching for "Thread" misses these locals, which is the real annoyance. I rename them to serialThreadProgressToProgressBarValue and serialThreadProgressToProgressBarVisibility. Every use has to move with them, including the two SetBinding calls that share the value binding.

This is a pure local rename: no path string, source, converter or target property changes. I leave the "serialThreadProgress" path and the ProgressBarValueToVisibility type alone. Changing those would touch other code and XAML and could quietly break the binding at runtime. The same sweep covers other frontend files with similar typos, such as LenthBinding, Visibilty, Selcted, maxFailr, Progragrambinding and colomn. A comment that names colomnBinding has to follow its rename. Identifiers like "GROUPE" and "PROGRAMM" are parameter keys or existing names, so they stay. Nothing here needs a new test. A build confirms that no stale reference remains, and a quick check that the progress bar still updates and hides as before is enough.